Several calls in the business-logic layer wrap values in explicit casts that are not needed, such as the device id in the formula callback and port objects cast back to their protocol or comm base class. This clutters already deep expressions. The calls should read directly, with unchanged behaviour.

Right now both places in this file that raise a formula per row call OnAddFormula((Guid)strum.idDispositivo, (Guid)dr2["ID"], f, bIsMin). The cast on strum.idDispositivo probably does nothing, because the field is most likely already typed as Guid. The cast on dr2["ID"] is different. A DataRow indexer returns object, so that cast has to stay. I plan to drop only the idDispositivo cast, at both call sites. I will first check the declaration of idDispositivo. If it turns out to be a Guid? or an object, removing the cast would change what compiles, or where it fails at run time.

The same cleanup covers other spots. In the monitoring code, porta_modbustcpip and porta are cast to wtBaseProtocol<...> or CommBase just to reach Online and SynchReadingJob. The _dbConn object is cast to WTConnection just to read connectionString. Each of these needs the same check: the declared type of the member must already expose that member. The tests should show the same formula ids and device ids as before. They should also show the same port-offline detection, with compile success being the main thing to confirm.